Singleton managers are reached through the verbose generic base form, SingletonMono<TeamController>.instance, all over the UI and controller code. This clutters call sites and hides which class is being used. Calls should go straight through each class, such as TeamController.instance, with no change in behaviour.

In this panel, randomizeNameWasPressed, randomizeLogoWasPressed and nextButtonWasPressed all reach TeamController, LeagueManager, GameSaveController and AthleteRoster through SingletonMono<T>.instance. TeamController is declared as SingletonMono<TeamController>, so the static instance it inherits can be reached through the derived class name. Probably the others are declared the same way. FixtureController.instance is already written in that short form elsewhere, so the codebase uses both spellings. Writing TeamController.instance resolves to the same static member, so the generated code and the behaviour should not change. It just reads better.

I want one spelling everywhere, not a change to a single panel. So I'll make the same swap in FixtureTeamDisplay, TopBar, TeamController itself, AthleteDisplay and the other files. The save-creation callback keeps its order: generateNewGameData runs first, then configurePlayerTeam with the upper-cased name, then showUI. I still need to check that each type I shorten really inherits from SingletonMono<itself>. If one doesn't, the short form fails to compile or points at the wrong type. No new test is needed. A build and a quick new-game run would confirm that nothing moved.